Model constructors that copy a record's recycle time into a nullable `RecycledOn` still spell out an explicit `(DateTime?)null` cast in their conditional expressions. The cast is redundant noise on current C#. We want these assignments written without it, with unchanged behaviour.

Today each constructor checks `RecycledOn` for a value. If one is present, it wraps it with `DateTime.SpecifyKind(..., DateTimeKind.Utc)`. Otherwise it assigns `(DateTime?)null`. The cast only exists because older compilers could not find a common type between `DateTime` and `null`. Since C# 9, a conditional with no natural type takes its type from the target. When the assignment target is a `DateTime?` property, probably the case for every `RecycledOn` here, a bare `null` works. I need to confirm that every project involved compiles with language version 9 or later. If one does not, the build fails rather than misbehaving.

The same pattern appears across many model classes and in the `SOF` constructor call. That call is the delicate spot. Target typing comes from the parameter there, so I should check that no `SOF` constructor overload makes the argument ambiguous. Any branch that assigns to `var` would lose its target type, but none of these do.

The runtime result does not change. A missing recycle time stays null, and a present one comes back marked as Utc. Existing tests covering both branches should still pass.